Swagger schema generation still fails with "Conflicting schemaIds" in two cases. One is when two types in the same assembly share a short name, for example nested or in different namespaces. The other is when generic types use clashing argument types or definitions. Every such type needs a unique, stable schema key so the document builds.

Today BuildConflictingIds groups types by short name and prefixes each one with the assembly short name. If the assembly short names also collide, it uses the full assembly name with dots replaced by underscores. Two types from the same assembly, such as ClashResponseType.Detail and TaskServices.Detail, still end up with the same prefix and name. For constructed generics, ShortName concatenates the ShortName of each argument and the definition's raw name. That drops any prefix a clashing argument or definition received, so Tuple<Framework CheckHealthResponseType> and Tuple<Tests CheckHealthResponseType> collide.

For the first case, when more than one type in a group comes from the same assembly, I append the type's FullName after the prefix and replace '.' and '+' with '_'. Other types keep the short form. For generics I call Resolve on the arguments and on the generic type definition, so prefixes carry through. I strip the arity from the base id. The summary of the resolve method also needs to say that any same-name clash gets a prefixed key, not only clashes across assemblies. Tests should pin the exact ids for nested Detail, namespace Detail, System.Tuple versus a local Tuple, and the framework argument versus the test argument.